In the roll manager grid, the total shown under the weight column is wrong. The footer is meant to show the sum of XJJL_WEIGHT, but the figure comes from the CREATOR column. A creator value makes no sense as a sum and misleads anyone reading the weight total. The weight footer should show the real sum of the weights, the same way the ZSLAB_NUM and MJ footers already sum their own columns.

In the designer setup, summarySettings3 is a Sum summary. Its source column is "CREATOR" at index 23, while its display column is "XJJL_WEIGHT" at index 24. The footer therefore sits under the weight column but adds up the creator field. The neighbouring summaries name the same column twice in their constructors: summarySettings2 uses "ZSLAB_NUM"/10 and summarySettings4 uses "MJ"/25. That points to a simple slip in summarySettings3. The source key was set to the column one position to the left.

The fix that fits the existing pattern is to make the source column "XJJL_WEIGHT" with index 24, matching the display column. I could instead move the summary somewhere else or compute the total in code. That would break from how every other footer in this grid is declared, so I'll keep it a one-constructor correction in InitializeComponent. I leave the appearance objects, the band, the SummaryPosition value and the display settings as they are.

The indices 23 and 24 should match the actual column order in the band's layout. I still need to check that XJJL_WEIGHT really is at position 24 and that its data is numeric, because a Sum over a non-numeric column would fail or show nothing. Later in the file, summarySettings3 is probably added to the band's Summaries collection. That should be checked, but it shouldn't need changing. To verify, load the grid with a few rows of known weights and confirm the footer under XJJL_WEIGHT equals their sum. Also confirm that the ZSLAB_NUM and MJ totals don't change.